The test helper that adds an image to a part accepts any part container, yet it can only handle slides and slide layouts. Any other container fails at runtime with a cast error. The helper should be simple again and accept only slides, so a wrong argument is caught at compile time.

Today AddImage extends OpenXmlPartContainer. It checks whether the part is a SlidePart and otherwise casts it to SlideLayoutPart, so any other container fails with an invalid cast, and only at runtime. A separate ImageType helper picks Emf when the extension is exactly ".emf" and Png otherwise. That generality probably serves layout images that the tests no longer need. I'll make the extension target SlidePart, call AddImagePart and GetIdOfPart on it directly, and inline the Emf/Png choice, since it is used only here. I keep the case-sensitive extension check as it is.

Before I narrow the signature, I still need to check every caller in the test project. Any call that passes a SlideLayoutPart will stop compiling and must be rewritten or dropped. While I'm in the tests, I'll tidy the resource-size assertion. It currently loads the image twice inside a Select and compares width and height as arrays. It will compare png.Size against a 2160 by 1215 Size within a single using block, which pins the same values with clearer failure output. The existing tests should pass unchanged once they build.